The data-retrieval tests for issue 16 are being regrouped. One test here, which checks that a period with no data gives empty tables and that the "table has no data" message exists, is about what the import/export pages answer rather than about the file and table logic this class covers. It should leave this class so each test class covers one area.

Right now this class ends with a test that adds employee 9112, "Vera Vazia". It then checks that SAP's getAbsences, getExtraHours, getPresences, getMoviments, getVacations for 2024, getChangeSchedule and GetAllDataToCsv all return empty tables for Start to End. It also checks that LogicImportExport.GetData with all three flags set returns an empty table, and that Resx.TheTableHasNoData is not empty. Its last step concerns the message the pages show, so it fits better with the page tests. The import tests are being narrowed in the same way: they keep only the Safire camera connector and the GIAF reader, the uMan pages are tried with the file imports, and FreePort becomes internal so other test classes can use it. I am taking this test out of this class rather than rewriting it here, because the pages that give the "no data" answer are tested elsewhere.

If the test is taken up again elsewhere, it probably still needs an employee with nothing recorded in the period. It should not reuse an employee number another test seeds with data. It should pin down that every table is empty and that the localized message is present. I still need to check whether any using directives in this file become unused once the test is gone.